The automation suite has a test that turns a Word document's headings into a new structure through the NormApp COM object. It needs Word, a faked import dialog and a timer to work, and it should no longer be part of the suite.

Right now the test calls Program.RegisterWord and writes headings.doc as tab-separated plain lines. It then calls Word2StructureThroughCom, waits for the structure to open and expects the tree "Structure", "  Alpha", "    Beta". The helper sets RecallWordCommunicationHint on the window thread and starts a 200 ms timer. The timer looks for a visible frmImport, checks rbtnSrcCompeleteDoc, sets myFileAnswer and clicks btnOK. Meanwhile the helper calls Word2Structure(docPath, 0, 0) on a freshly created NormMgr4.NormApp. That ties the test to a working Word install and to the dialog's control names, and it races a polling timer.

I could keep the test behind a skip condition, but a skipped test and its helper would just rot. So I'm deleting both the test and Word2StructureThroughCom in ProgramDriver. Afterwards I need to check whether RegisterWord, myFileAnswer and the Timer and Form usages are still used by other helpers, and drop any that are now orphaned. The DropThroughCom test stays as it is. No new test is needed.